The data-acquisition code that writes pressure and temperature files is hard to read in a couple of places. The local variable holding the device under test is called transUT, an unclear abbreviation. The host start time is rounded to the nearest whole second using bare tick literals like 5000000L and 10000000L, repeated in three spots. A reader has to work out that these mean half a second and one second. I want the names and time arithmetic to state their intent plainly, with output files, headers and timestamps exactly as they are today. Other files in the project are getting the same kind of cleanup.

In CreateWriters the device under test is cast to Transducer and kept in transUT. It is used only to read PressureUnit and TemperatureUnit for the file headers. Renaming it transducer says what it is and matches the naming used in the other files I'm tidying. The header strings and the _temperature branch stay as they are.

The bigger readability problem is the start-time rounding. In three places, when transVM.StartTimeSet is false, HostSystemTime is set to DateTime.Now rounded to the nearest second. The code adds 5000000 ticks, integer-divides by 10000000 and multiplies back. Those literals are half a second and one second in 100-ns ticks, but nothing says so. I'll write them as TimeSpan.TicksPerSecond / 2 and TimeSpan.TicksPerSecond. That constant is a long equal to 10,000,000, and halving it is exact. The long integer arithmetic is therefore unchanged, and so is the round-half-up behaviour. A time exactly half a second past a boundary still rounds up. The result is still built with new DateTime(long), and its Kind stays Unspecified, as it is now.

I could pull the rounding into a helper, since it is repeated verbatim. That would add a new member for what is meant as a pure rename, so I'm keeping the inline expression and only naming the constants. Beyond that rounding, the surrounding StartTime_s and StartTimeSet logic stays as it is.

A test should fix the rounding at its edges. Ticks just below the half-second should round down and ticks at exactly the half-second should round up. The written headers should still show the same unit text.